The VMM65 logging calls for the PaidSdk compile step and for the "vm-create-or-register" step still pass named arguments that no longer match the V3 logging method's parameter names. The code does not build until these call sites use the current names, so they need updating.

These two logging calls pass structured V3LogField arrays under the named argument `context`. The VM creation call also passes "VimPortType.CreateVM_Task" under `dependency`. The logging method these calls reach probably now takes `fields` and `operation` under those names. C# resolves named arguments at compile time, so the old names break the build. I am changing only the argument names. Every value stays as it is: the provider tag, controllerCount, vmIdentity, the stopwatch durations, and the status and code arguments.

I could switch these to positional arguments to get around the rename, but that is fragile with several optional parameters. Keeping them named also keeps each call readable. Other call sites in this file and in other files probably use the old names too. I still need to search the whole project for `context:` and `dependency:` on this logging API. A build is the real check here. A logging test could also assert that the operation string and the field values are still emitted.